The book-window tests keep their own private helper for placing orders on the test trading server. It duplicates order-placing logic that other test classes already need, and it pins the exchange to "2" inside the helper. I want these tests to place their setup orders through one shared, reusable helper, with the exchange passed in explicitly, so there is a single place that knows how to submit an order and check it succeeded. Today the same work is repeated in different classes, and it can drift apart when the order URL or field list changes.

Right now BookWindowsTests has a private shared PlaceOrder that builds a name array from Constants.OrderBean fields (exchange, token, buy/sell, volume, price, plus two Nothing slots). It calls modMDI.GetDataFromServer against URL_ADD_ORDER with the exchange fixed at "2". It returns a RecordSplitter.RecordHelper, and every caller then asserts that getField(0, 0) equals "0". So the success check lives at each call site, and the order-placing code sits in this one test class. The order-book tests that open MyOrderBook, and the cancel-all test, both use it to seed open orders.

The plan is to delete the local copy and call ReportsTests.PlaceOrder, which takes the exchange as its first argument. Every call here then passes "2" explicitly, which keeps the same exchange as before. I am choosing a shared static on ReportsTests over a new helper module because it needs the least new structure. Those tests seed orders the same way, and the classes share the "TradingServer" collection. I still need to check ReportsTests itself. PlaceOrder has to be Public (or Friend) and Shared. Its parameter order has to be exchange, token, buy/sell, quantity, price. And it has to assert the "0" status itself. The new calls drop the Assert.Equal on getField(0, 0), so if the helper only returned the record, a failed order would go unnoticed until a later assertion on the book rows.

I should also confirm that the shared helper sends the same field names, including the trailing Nothing entries, so the server request is unchanged. After the change, the existing tests are what pin the behaviour down. The pending book should list the two open orders at 1790 and 1600 and not the traded one. Cancel-all should list the 1510 order and show the 1500 order as accepted before cancelling them. These should pass unchanged against the server, and a failing order placement should still fail fast at the point of placement.